Stored passwords are hashed with one fast SHA-1 pass over the password's ASCII bytes. Because of the ASCII step, any non-ASCII character becomes the same byte, so "päss" and "pöss" count as the same password. New passwords should use a deliberately slow, salted hash over the full Unicode text. Every password already stored must keep validating without users resetting it.

Today `GenerateSalt` makes a 7-byte salt. `EncryptPasswordCore` appends it to `Encoding.ASCII.GetBytes(password)`, takes one SHA-1 hash and stores base64 of hash followed by salt. ASCII encoding turns every non-ASCII character into the same byte, which is why accented passwords collide. I want PBKDF2 (`Rfc2898DeriveBytes`) with SHA-256, a fixed iteration count, UTF-8 bytes and a 16-byte salt. Existing rows cannot be rehashed, because the plaintext is unknown, so old hashes still need a way to be checked. I could add a version prefix to the stored string. But the salt length already tells the two formats apart, so a 7-byte salt keeps the old SHA-1 path and any other length uses PBKDF2. I ask PBKDF2 for 20 bytes so the hash part has the same length as SHA-1 output. Then the stored layout of hash plus salt does not change.

`ValidatePassword` probably splits the decoded bytes into a fixed 20-byte hash and the remaining salt, then calls `EncryptPasswordCore` again. That needs a look to confirm it still works with a 16-byte salt. Tests should pin two things. A round trip with an accented password must validate, and a password differing only in its accent must be rejected. A fixed legacy value, hashed with the salt bytes 1 through 7 for "apple", must still validate, and "apples" must fail against it.